The MelnoVex test for consulting articles from the inventory-receipt form stops too early. It opens the article search from the grid's code cell, picks A002, and then only checks that the grid's editing text box shows "A002". It never confirms the code, enters a quantity or checks what is saved. The test should follow the real operator flow the way the TaltaNor document test does: choose an article, confirm it, type a quantity of 2, and find that quantity recorded in the database.

Right now the test shows Form_RecInv and calls m_cmnu_Consult_Click through Ui.Run. In the dialog callback it collects the codes the Form_Artigos list shows, then presses the select button on the A002 row. It checks that A001, A002 and A003 were listed and that m_TIsg.EditingTextBox.Text equals "A002". That only proves the text landed in the cell. It does not show that the code was accepted, that the grid moved past CodArt, or that a record was written.

To take the flow further, the ENTER that confirms the code has to reach the form. Under Xvfb, keys go to the window under the pointer, and no window manager gives focus back to the form after the dialog closes. So I place Cursor.Position over the form and, inside the same Ui.Run action, call frm.ActiveControl.Focus() after the click. Then I pump Application.DoEvents with short sleeps, up to 40 iterations, while ActiveColumnIndex is still the CodArt column. This mirrors the TaltaNor test. It also gets the same adjustment made there now: the focus-and-wait moves inside the Ui.Run action rather than after it, probably because Ui.Run needs to see the dialog's effects finish within its run. I fetch the grid once before the run so the loop can read it. I also wrap both Ui.Run calls in Assert.Empty, which probably means nothing unexpected was reported during the run.

After that, Type(frm, "Qtd", "2") enters the quantity. Outside the form's using block, I open a BDGest on PDARegistry.GetFullDBPath() and assert that GetRecInvInfo(2, 1).Qtd equals 2, then close the connection. That checks the whole path from selection to storage. The loop gives up after 40 tries, so if the code never gets confirmed, the failure shows up as a wrong or missing quantity rather than as a hang.